The old-version data import form is hard to read. Two of its folder-copy helpers copy both path parameters into local variables that differ from them only by letter case, and then use the local copies and the parameters interchangeably. The Exec button handler uses terse names. There is a flag called "nodata" that is actually true when something is selected, and arrays called "mw" and "ns" for the checkbox flags and the subject codes. I want these names to say what they hold, with no change in behaviour, so the next person working on the import can follow it without tracing every alias.

In OldTkWordCopyNew and OldTkWordCopy, the parameters oldPath and newPath are assigned straight into oldpath and newpath and never reassigned. The existence check on the source uses the parameter. The existence check and directory creation on the target use the lowercase copy, and so does the CopyDirectoryNew or CopyDirectory call. Both names always hold the same value, so nothing is wrong at run time. The problem is for the reader, who has to confirm that the two spellings really are the same thing. I am dropping the locals and using the parameters throughout. The early return on a missing source, the creation of the target folder, the appended "\\" separators and the empty catch all stay as they are.

buttonExec_Click is the worse case. The bool nodata starts false and becomes true whenever any checkbox is checked. "if (nodata)" then opens the confirmation prompt, so the name says the opposite of what the flag means. I am renaming it blnSelected, which reads correctly at the point where it is tested. The int array mw holds a 1 at each checked position. I am calling it selectFlags. The string array ns holds the subject codes "Math" through "Human", which are passed to OldMydataCopy, shown in the error message box, and assigned to Globals.ThisAddIn.CurrentKyokaID. kyokaCodes fits that use and matches the "kyoka" vocabulary already used in this code, for example KyokaList and the local kyoka that saves the current ID.

I considered going further, for example changing selectFlags to a bool array or building the list from the checkboxes in a loop. I am deciding against it here. Those changes alter the structure and would make review harder than a pure rename does. The existing comment says the two arrays share indexes, so I only update its wording to use the new names and keep the same meaning. The order of checkbox_M, P, C, B, E, H against positions 0 to 5 must stay exactly the same. Otherwise checking one subject would import another.

There are a few edge cases to keep in mind. Every use of mw, ns and nodata in the method has to be renamed, including the loop bound and the CurrentKyokaID assignment. The surrounding code that resets New_Flg, the iret less than zero check that shows the message and returns, and the later DbMarge call that runs with the switched subject ID must not move or change. Any use of the old names that I miss will fail to compile, so the compiler acts as a check on completeness. The user-facing Japanese strings stay character-for-character the same.

The same clean-up is being done in the neighbouring forms: connection-string names, copies of kyokaid made only to rename it, and the copied-check flag. This file's renames are consistent with that effort. Nothing outside these two helpers and the handler needs to change in this file.

For testing, this is a rename, so the checks are about behaviour staying the same. Running the import with no boxes checked should behave as before. With one subject checked, the confirmation appears and the matching subject code reaches OldMydataCopy and CurrentKyokaID. With several checked, the subjects are processed in the order Math, Physical, Chemistry, Biology, Earth, Human. For the copy helpers, a missing source should still return without creating anything, and a missing target should still be created before the copy runs.